Styles saved from the style manager get a lower-case ".xsf" extension, while the delete check, the load check and the style listing all look for ".XSF". A saved style should carry the same extension the rest of the program expects, so it is always found, listed and deletable. The style-file paths should also be built consistently rather than by hand-joined backslashes.

Today the save handler builds its path as DirectoryPath & "\Data\" & stnam & "." & LCase("XSF"). Its own comment says this yields "<name>.xsf". The delete handler, StyKillExt_Click, and the load check that enables StySav and StyDel both test for StyLst.Text & ".XSF". On Windows the file system usually hides the mismatch. Where names are compared case-sensitively, though, a freshly saved style would not be seen as a user style, and its buttons would stay disabled. The likely cause is that LCase call, so I drop it and write ".XSF" directly. I also update the comment to say the extension now matches FindStylesAll and the delete and load checks. Files already saved as ".xsf" will probably still be found on Windows, but they are worth a look.

I build the paths with IO.Path.Combine(DirectoryPath, "Data", name & ".XSF") in both handlers, matching the load check and the Data folder lookup in AppSupport. Path.Combine does more than join the pieces, since a rooted later piece replaces the ones before it, and StyLst.Text is passed as before. A test should save a style and confirm Data\<name>.XSF exists, that the load check enables save and delete for it, and that delete removes it.